The ball code still uses old state and lose-ball names that no longer match the unified battle enums the rest of the battle code is moving to. A caught pass should put the catcher in the single in-pass catching state, whether or not the pass was repelled. A shot with no unit hit should spin the lost ball with the empty-shot special or normal type. Without this, the ball code is out of step with the shared enums.

When the ball reaches the pass target, the code picks the catcher's state from m_State. It uses RepelPassCatching for Battle.BallState.InRepeledPass and PassCatching otherwise, then calls LimitedChangeState, ChangeOwnership and plays the catch SE. In the shot branch that ends on a panel, HitLoseBallSpin gets ASS_LIGHTNINGSHOT or ASS_CHARGESHOT depending on isSpecialShot. Related files are switching to Battle.* values such as Battle.PanelType, Battle.CameraType and Battle.BattleResult. The old catching and lose-ball names probably no longer map onto the unified enums.

I will set the catcher to Battle.UnitState.InPassCatching in every case. That drops the repelled/normal split, because the unified state set has one in-pass catch. The comment needs updating to match. For the lose-ball spin I will keep the isSpecialShot ternary and map it to EMPTY_SHOT_SP and EMPTY_SHOT_NR. I have not checked how LimitedChangeState treats InPassCatching, or whether any motion or animation still expects a separate repel catch, so both need a look. A test should cover two things: a repelled pass and a normal pass both leave the catcher in InPassCatching, and an empty shot passes the right lose-ball type for special and normal shots.